The three-bullet spread prefab for the hero, HeroBulletLGroup, is built in two separate passes. Its children are positioned afterwards by child index, which ties their placement to the order and count of children. Each bullet's offset should be set as it is created, giving the same spread with simpler code.

Right now the group is built in two loops. The first runs i from -1 to 1, creates a HeroBulletL via Bullet and parents it to the group, but never uses i. The second loop walks child indices 0 to 2 and sets localPosition to 0.2f times (i - 1). That re-derives the -1..1 offset from the child index, so it assumes the group has exactly three children in creation order. It breaks if Bullet or Make ever adds other children, or if the count changes in one loop but not the other.

I'll collapse this into a single loop. It keeps the transform returned for each bullet, parents it, and sets localPosition to 0.2f times i directly. The offsets stay the same (-0.2, 0, 0.2), so behaviour shouldn't change. A check should confirm that the registered "Prefab/HeroBulletLGroup" has three children at those x offsets.